The LorreLio code still points at the old VelsaTix namespaces: it imports VelsaTix and VelsaTix.TelneNo, and it names the user type as VelsaTix.LorreLio.User. Those types now live directly in LorreLio and TelneNo. The file should build against the flattened namespaces, so that no VelsaTix reference is left.

This file already declares namespace LorreLio. Yet it imports VelsaTix and VelsaTix.TelneNo. The UserContactCollection constructor and the static GetUserContactCollection both take a fully qualified VelsaTix.LorreLio.User. User and its related types are moving out of VelsaTix.LorreLio into plain LorreLio, and TelneNo loses its prefix too. Once that happens, those references no longer resolve. I could write out LorreLio.User in full. But since the file sits inside namespace LorreLio, the bare name User resolves on its own, and that keeps the signatures short. I also swap the TelneNo import to its new name and drop the bare VelsaTix import.

Sibling files need the same treatment. These include the group class holding UserCollection, the sharing interfaces, the authorization class, and the logging code in TelvoVik. That last one qualifies VelsaTix.TelneNo.Query explicitly. Someone should probably confirm that no type named User from another imported namespace, such as MelveZo or TelneNo, makes the bare name ambiguous. The check is simply that the project compiles and GetUserContactCollection still builds a collection from a User. Its SeeAll behaviour stays unchanged.